The accessors on ChannelLink have names that do not say what they control. The class acts as a MIDI routing filter: a source channel mask, a key range, a source program, a transpose, a velocity curve, a target channel, a CC condition (controller, operator and value), and a notes-only switch. Its getters and setters, however, read as sync buffers, offsets and counts. Callers therefore misread what they set.

The public accessors should carry names that match their function. The class must also keep compiling against the reworked IAttachable and lifecycle contracts. Behaviour and the native argument indices must not change.

ChannelLink is a thin wrapper. Each setter caches its value in a private field and forwards it to the native object under a fixed index. The getters return the cached field. The exceptions are HasPendingSync (index 13) and the check on index 14, which ask the native side directly. The current names come from a guess at what the indices do: ChannelFrom/ChannelTo, SourceIndex, SyncCount, SyncSource, TargetOffset, BufferSize, Active, FlushSync, HasSyncTarget. Taken together, the slots describe a filter. Slot 3 is a 16-bit channel mask defaulting to 0xFFFF. Slots 4 and 5 are a key range. Slot 16 takes a CurveMapping, which is a velocity curve. Slots 10 to 12 are a controller number, a ComparisonOperator and a value. Slot 17 is a boolean that limits matching to notes. I want the public surface to say that.

I am renaming only the accessor pairs and leaving each body exactly as it is. ChannelMask becomes SourceChannelMask. ChannelFrom and ChannelTo become KeyRangeMin and KeyRangeMax. SourceIndex becomes SourceProgram, SyncCount becomes Transpose, SyncSource becomes VelocityCurve, and TargetIndex becomes TargetChannel. TargetOffset, Comparison and BufferSize become ConditionCC, ConditionOperator and ConditionValue. Active becomes NotesOnly, FlushSync becomes Refresh, and HasSyncTarget becomes IsActive. I could also rename the backing fields, but they are private and nothing outside sees them, so I keep this change to the public names. ToString has to call the new getters. Its label text stays the same for now, because changing it could affect anything that parses log output, and that still needs a look.

The quirks of the bodies must survive unchanged. SetSourceChannelMask still widens the value to long before passing it. SetVelocityCurve still assigns the field before reading GetNativeHandle, so a null value throws but is still cached. SetTranspose still assigns and then sends index 7. The lifecycle method still calls SetEnabled(true), which is the only path that re-enables the link. The method that clears state still skips SetEnabled, so only index 2 is sent. The sync-callback method still keeps its wrapper in _syncCallback. None of the indices move.

The second part of the change is forced by the interfaces. IAttachable now declares two members with opaque names whose meaning is unclear from the names alone. It also supplies default Attach and Detach methods that forward to them. Every explicit implementation, here and in ChannelGroup, HandleBinding, EndpointNode and MidiControllerOutput, has to switch to those member names, or the class stops compiling. Callers that write target.Attach(this) through the interface keep working through the defaults. The ILifecycle member, Shutdown and BeginSync likewise take the identifiers the rest of the project now expects for them. Those members are probably declared that way on the interface or in the callers, and I should confirm that every call site was updated before building.

Several things still need a look. Every caller of the old accessor names elsewhere needs updating, especially in UI bindings and serialization. Any reflection or configuration that looks up methods by string name would break silently. The doc comments still mention Shutdown by name, so they now point at a method that no longer carries that name, and I should adjust them so they don't mislead.

Tests should pin the native contract, not the names. Each setter should send its value to the same index as before: 3 as a long, 4, 5, 6, 7, 9, 10, 11 as an int, 12, 16 with the curve's handle, and 17. Each getter should return what was last set. Refresh should send index 15. IsActive should report a non-zero native result on 14. Calling Attach through the IAttachable default should reach the explicit implementation, record the target, and return the index 8 result. Detach should send nothing.